Two terminal bugs need fixing. A payment reference given for one receipt is reused for the next receipt, so the next sale skips the "Ange Resurs Bank Referens" prompt. A timeout abort always reports "Avbruten av timeout TerminalOpen" rather than naming the step that was interrupted.

The timeout handler resets _RunStatus to TerminalOpen and only then builds ErrorMessage from _RunStatus.ToString(). So the message always names TerminalOpen, whatever was running. I will build the message before the reset, so an abort while waiting for the click-and-collect reference reads "Avbruten av timeout RequestClickAndCollectReference". The default payment ID set from the zero-amount reference row is never dropped. A later receipt therefore pays against RB-1002 without prompting. I could clear it after each payment. Instead I will clear it in the row handler whenever the receipt reference differs from the stored one. That keeps the reference alive for every row of its own receipt and still resets cleanly when a new sale begins.

For the tests, I will extend the existing RB-1002 test. After the first payment, it adds a row and pays on a new receipt "K2". It then waits for the reference prompt and asserts that RB-1002 still has exactly one DEBIT diff, so nothing was charged twice. The timeout test will expect the state-specific message.